Two test classes each carry their own private helper for driving the async void handlers that a property setter starts. ModifyReportVariablesTests has one, DeviceProductTests has another, and they behave differently. One collects escaped exceptions and waits until the handlers go idle. The other fails on the first exception and treats the first completed operation as the end of the run. Tests should share one dependable way to run these handlers to completion and report what escaped them.

The report-variables test builds an AsyncVoidCatcher and swaps the SynchronizationContext by hand around the setter for SelectedSqlTable. It restores the saved context and then polls Idle until OperationStarted and OperationCompleted balance out. Its Post runs the callback inline and records anything thrown in Escaped. That logic is sound, but it lives in a private nested class. DeviceProductTests has its own HandlerRun, which queues work to the thread pool and completes on the first OperationCompleted. With more than one handler, that stops too early. It also gives up after a fixed timeout. The column-load test starts two loads, so the counting approach is the right one to keep.

I am moving the counting catcher into a shared public class next to ShownMessages, called AsyncVoidHandlers. It has a static Run(Action) that installs the context, starts the action, and restores the outer context in a finally block, so a throwing setter cannot leave it installed. It then waits until the count reaches zero and returns the list of escaped exceptions. Here the test collapses to one call and asserts that the list is empty. I still save and restore UserConnectionString, because Run does not touch it. DeviceProductTests switches to Run as well, asserting an empty result, and its HandlerRun goes away. The test should still check that the "Unable to load the columns of the selected table." message is shown and that nothing escapes.